The network packet handlers are full of explicit numeric casts, such as `(int)` on carrier status, carrier ID and command type, that add nothing. The fields probably already have the types the called methods expect. The noise makes the handlers harder to read and hides the few conversions that really matter. I want these redundant casts gone from the carrier and field-command handling in this file, and in the related handlers elsewhere, with no change in runtime behaviour.

In this file, several handlers look up a carrier with `GetCarrierInfo`, call `SetCarrierStatus((int)packet.CarrierStatus)`, and then `AddCarrierInfo`. The notification path calls `GS_FIELD_COMMAND_ACK` with `(int)packet.Data.CommandType`. `CarrierStatus` and `CommandType` are probably already int, so I'm dropping the casts on those arguments in each handler. In the handler that also marks forward deploying, `packet.CarrierID` is passed to `GetCarrierInfo` without its cast too. The two earlier handlers still pass `(int)packet.CarrierID` to `GetCarrierInfo`. I'll leave those as they are for now, but they are worth a look for consistency.

The only real risk with removing a cast is that it isn't purely cosmetic. If a field is an enum or a wider type, the uncast call either fails to compile or quietly binds to a different overload of `SetCarrierStatus`, `GetCarrierInfo` or `GS_FIELD_COMMAND_ACK`. I need to check the field types and whether these methods have overloads before trusting that the change is neutral. The same cleanup runs through other handlers, for example `ErrorNetworkHandler.OnError(ack.Result)`, `CreateBuilding` and the `BuildingDic` index, so the same check applies there. A test should confirm three things: a carrier's status after the ack equals the packet value, the forward-deploying flag is still set only when the carrier is found locally, and the notification still forwards the command type from `Data` unchanged.